The LPU settings holder no longer builds against the PriteTra server framework. Its lookup of the running holder and its refresh mode rely on names the framework probably no longer offers. It should compile again, still find the running holder instance, and load its settings from the database.

The static accessor takes Starter.CurrentStarter and asks it for the component registered under LpuSettingsHolder.Key. It treats the result as a nested Starter.ComponentInfo and casts its Component member. In PriteTra.Server, GetComponentInfo now returns a ComponentInfo type that is not nested in Starter, so I need that namespace imported. I expect the live object to be exposed as Instance, but I still need to confirm that on the type itself. The constructor sets refreshMode to RefreshMode.SingleQuery. The intended meaning is that the settings come from the database, so LoadFromDb is the fitting value. I should check how LoadFromDb differs in when the entity gets refreshed.

The null handling stays as it is. CurrentStarter is null until some starter runs StartComponents. GetComponentInfo gives null for a key that is not registered. In both cases the accessor returns null. A test should pin down three cases: before components start the accessor is null; with an unregistered key it is null; after StartComponents with the holder registered it returns that same instance.